The application bar on our pages looks slightly inconsistent between day and night mode. When a page first builds its bar, the background colour is typed in as raw ARGB numbers. When the theme is toggled later, the bar is recoloured from the shared colour definitions instead. Any tweak to the palette then has to be made in two places, and the two paths can drift apart. The bar should take its background from the shared theme colours on both paths. The code should also read clearly: the day/night menu item and some colour locals carry misleading names.

When the bar is built, the code checks ThemeSettings.IsDay(). It sets the foreground from ColorDef.CurBrushInDay or CurBrushInNight, and it sets the background from hard-coded Color.FromArgb values: 235,235,235 for day and 18,18,18 for night. The method that reacts to a theme switch already uses ColorDef.AppBarBackColorInDay and AppBarBackColorInNight for the background. So the same bar gets its background from two different sources depending on whether it was just created or just toggled. That duplication is the root issue. I'll point the creation path at the same ColorDef members so both paths share one definition. I still need to check that those members hold the values the literals had, or the first-load look changes quietly. I'm leaving the foreground alone. It stays on CurBrushInDay/CurBrushInNight, unlike the toggle path's AppBarForeColorInDay/InNight, and unifying that is a separate question.

The day/night menu item is named passwordChanMenu in both places, which is plainly wrong. It has nothing to do with passwords and is the theme toggle. I'll rename it to themeMenu where it is created, added to MenuItems, bound with SetMenuItemCommand, and fetched back in the toggle method. Those are local variables, so nothing outside each method depends on the name. The toggle method reaches the item via MenuItems[2], and the comments say index 2 must be the day/night item. The insertion order is btnSearch, setMenu, then the theme item, then updateMenu, and the theme item must stay third.

While tidying colour code, I'll do the same in related property getters. In one, a local named color1 holds a text colour chosen from the color field: Gray for 0, Red for 2, White otherwise. I'll call it textColor. In another, a temporary Color is only used to call ToString on ColorDef.AppPriceColorBrush.Color, so I'll return that directly. Neither edit changes behaviour.

A test should check four things. A freshly built bar's BackgroundColor must equal ColorDef.AppBarBackColorInDay when IsDay() returns "Day" and AppBarBackColorInNight otherwise. After a toggle, the background must still match the same members. The third menu item must read 夜间模式 in day mode and 日间模式 in night mode, both at creation and after toggling. The price and text colour getters must return the same strings as before.